The airtightness test screens no longer line up with the shared chart data collector. Its namespace casing and member names have drifted, so the chart refresh and header code do not build. The chart and CSV header should work again with the same scaling and values as before.

UpdateChart rescales the left Y axis only when the collected data leaves the 0 to 1 band. The check is YMax > 1 or YMin < 0, and when it holds the bounds become YMin × 0.9 and YMax × 1.1. The collector class sits in VALBERA.App.AirTightness rather than VALBERA.App.Airtightness, and the callers probably need to reach it as Max, Min and AddPoint instead of YMax, YMin and AddDataPoint. The old names no longer resolve, which breaks every call site.

I want a pure rename with no change in behaviour. The conditions, the 0.9 and 1.1 factors and the decimal precision of 2 all stay the same. I would rather not add compatibility aliases on the collector, because they would keep two names for one value. The same rename has to happen in the other logger view, in the point collection for both online and offline readings, and in the header's min/max string. That file's chart using also has to point at VALBERA.Apps.Chart. A check should confirm the project builds. It should also confirm that Min 2 and Max 8 still give an axis from 1.8 to 8.8, and that data inside 0 to 1 leaves the axis untouched.